Loading an image from a memory-mapped file hands back an Image that still depends on a stream which is closed when the call returns and on a mapping that may later be unmapped. Images must stay usable afterwards. Separately, a failed file mapping goes undetected, and the file handle is leaked.

Right now the mapping setup compares the result of CreateFileMappingW against (void*)-1. That function signals failure with a null handle, not INVALID_HANDLE_VALUE, so the check never fires. A failed mapping slips through, and m_hFile stays open. I'll test for null instead, and on that path call CloseHandle on m_hFile before clearing it and returning false. Otherwise the handle leaks.

In the image path, Image.FromStream wraps an UnmanagedMemoryStream that points into the mapped view, inside a using block. GDI+ keeps reading its source stream for the image's whole life. So once the using block disposes the stream, or the view goes away, later drawing or saving can fail. I'll copy the bytes into a MemoryStream sized to num, rewind it to position 0, and build the image from that, deliberately leaving it undisposed so it lives as long as the image. A test should load an image, close or unmap the file, and then still save or draw it. Another should check that a failed mapping returns false.